In the animal-spawning helper of GameConrtoller, the local holding the freshly instantiated DongWu has a name meaning "forced cast". It describes the `as` cast rather than what the object is, so readers misread the code. The variable should describe the object. Behaviour must not change.

生成游戏对象 instantiates the 动物父类 prefab and casts the result with `as DongWu` into a local named 强制转换. It then parents the object under 动物父类的父类, sets 当前行 and 当前列, hands it this controller through gameConrtooler, calls DongWu初始化 and returns it. The name describes the cast, not the new animal, which is confusing. The same cleanup of vague names like temp, a, Bool and Modsss is happening across the UI scripts. I'll rename the local to something like 新动物 and leave every statement and the existing comment alone.

This is a method-local rename, so nothing outside the method can refer to it. The method signature and return type stay the same, so callers are untouched. I'm not fixing the misspelled class or field names here, because gameConrtooler is probably referenced elsewhere. There is no logic to test. It is enough that the project compiles and spawning behaves as before.